The wire-format structs have generic names like PackedData, ShortPair and Envelope, and their fields are called First, Second, Payload and Metadata. None of this says what the bytes mean. Rename them so each struct and field reflects its role in the message or packet layout, and keep every byte layout exactly as it is.

Right now PackedData holds a MessageHeader plus a byte array. ShortPair is a sequential, Pack = 1 struct of two ushorts, First and Second, which is 4 bytes with no padding. Envelope in the other file puts a PacketHeader called Payload next to a MessageHeader called Metadata. Those names don't match the roles. "Payload" is the packet header and "Metadata" is the message header. ShortPair is really a header holding a length and a type. I'm renaming to ParsedMessage, PayloadHeader and PacketEnvelope. The fields become dbc/dbd and dat/dau, and the doc comments will state their meaning (length, type, packet header, message header). The field names themselves are unclear, so the comments have to carry that meaning.

This is a rename only, so field order and the Sequential / Pack = 1 attributes stay as they are. The 4-byte layout and the no-padding placement must not change. A test should pin Marshal.SizeOf of PayloadHeader at 4 and check the field offsets of both structs. Every reference to the old type and field names in other files probably needs updating as well. Serialized data keyed by field name may also be affected and still needs a look.